Several POS UI tests each carry the same hand-written steps for paying in cash on the payment window. These steps are: select the cash row (code 10), press a banknote button, finish, then wait for the window to close. The copies make the tests noisy and easy to get out of sync. The payment step should be shared so each test only says which note it pays with.

In the delivery (domicilio) test, after pressing btnTotalizar, the script drops into drarolorFormasPagoPosBarDetalleP. It grabs grdDetalle, finds the row whose bound "Codigo" is "10", and puts the current cell on its first visible cell. It then presses btnBillete20mil and btnFinalizar and waits until that window is no longer on top. The same block appears in another test file, and only the banknote button differs (20mil or 50mil). That repetition is the problem. Any change to how cash gets picked would have to be made in every copy.

I'm putting one method on Guion that takes the banknote button name and returns the chained Guion. That way each call site stays a fluent one-liner, ahead of the Correr call. A plain helper in each test class would still leave the waiting logic scattered, which is why I'm not going that way. The behaviour has to stay identical: the same row lookup, the same first visible cell, the same closing wait. The existing tests then pin it down, because the delivery run should still end with guion.Errores empty.